Several problems in the CAD analyze command give wrong results or confusing errors. Malformed `--options` JSON is reported as a CAD parse failure with a different exit code from other option errors, when it should be a clear options error with the same exit code as the range checks. An unrecognized unit error can name a different value from the one that failed to match. Parallel double-line walls of different lengths are sometimes not paired. Segments that belong to paired walls merged into a neighbour come back as extra single-line walls.

Options parsing deserializes `AnalyzeOptions` and only then range-checks the values, throwing `ArgumentException`. An earlier catch prints that message and returns 2. A `JsonException` from malformed JSON matches none of the specific catches, so it lands in the generic `Exception` handler. That handler prints "CAD解析失败" and, as the existing comment says, exits with 3. That is misleading, because the drawing was never read. I will add a `JsonException` catch that comes before the generic one, prints "选项JSON格式错误" with the parser message, and returns 2. I will also update the comment to say malformed JSON now exits with 2 like the range errors.

In unit resolution, the fallback arm builds its message from `detected`. The switch, however, matches on `normalized`, which probably already takes a requested override into account. So a bad unit the user asked for can be reported as the file's unit. The message should name `normalized`, the value that actually failed.

The overlap check is the real geometry bug. `overlapStart` and `overlapEnd` are clamped to the range 0 to `a.Length`, so both projections have to be positions along `a`. Today the code projects `a`'s endpoints onto `b`, which mixes the two frames. For segments of unequal length or offset start, the computed shared run is wrong, and the 120 mm / quarter-of-shorter threshold can reject a real wall pair. Projecting `b.A` and `b.B` onto `a` makes the clamp consistent.

For single-line walls, `used` is built from `merged`, so segments whose pair was accepted but then merged away still count as free. Any of them at least 500 long come back as duplicate single-line walls. Building `used` from `candidates` covers every accepted pair. Segments from rejected pairs stay available, and I will rewrite the comment to match.

Tests should run `RunAsync` end to end. They should check that malformed options JSON exits 2 with the new message, and that an unknown unit reports the value that was matched. A pair of parallel lines of different lengths should become one paired wall. With single-line walls enabled, a layout whose pairs get merged should produce no extra single-line walls from those segments.